The PDF writer and merger wrappers no longer build: they still call the old interop bridge entry point and read the document wrapper's old `self` field, both of which have been replaced across the wrapper layer. They need to compile against the current bridge and field name so Write and Merge keep working exactly as before.

Write rejects a null document with ArgumentNullException, reads the wrapper's `self` field and casts it to RallaLix.Engine.Pdf.PdfDocumentBase. It then runs the engine work inside global::Interop.Bridge.Call, applying encryption only when a password is given. Merge also runs MergePDFs through Bridge.Call, reading both caller arrays without copying. The wrapper layer has moved to a different bridge helper, global::A.A.bhb, whose name is unclear but which plays the same call-and-map-exceptions role. PdfDocument now exposes its engine object as `native`. These references therefore no longer resolve. Other wrappers such as LtvOptions, PageMargins and the XFDF reader and writer are getting the same switch.

I am keeping this a mechanical rename and leaving the logic alone. The null check stays ahead of the `native` read, and its comment should name the new field. Permissions without a password are still ignored. Tests should pin down three things: a null document still throws ArgumentNullException, Write with and without a password returns bytes, and Merge of two valid PDFs still produces output.